The runtime-configuration update handler and the top-level error handler are cluttered with redundant casts. The update object is cast to the type it already has before each setting is read, and the caught exception is cast to Exception before logging. The casts add noise and obscure the logic. The code should read plainly, with no change in behavior.

The configuration update handler checks the flags HasUseOfflineUpdate, HasUseManualCardEntryModeUpdate and HasManualEntryModeForRegisterIdUpdate directly on configurationUpdate. Each branch then casts that same object to ProcessorRuntimeConfiguration before reading UseOfflineMode, UseManualCardEntryMode or ManualCardEntryModeForRegisterId. Because the flags are read without a cast, the variable's declared type very likely already exposes those properties, which makes the cast an identity conversion. I still need to confirm configurationUpdate is declared as ProcessorRuntimeConfiguration or a subtype. If it were a base type or interface that only carries the flags, dropping the cast would not compile, so the compiler will settle that. In the outer catch block, exp is already an Exception, so casting it again before calling PayLLogger.WriteLog does nothing.

Removing the casts is better than adding a typed local, because there is no narrowing to capture. The offline setting stays inverted into _isOnline, and a setting absent from the update keeps its current value. Behavior should be identical. Existing tests that apply partial updates, for example only the offline flag, should pass unchanged, with _isOnline, _manualTransaction and _manualTransactionForRegisister keeping their values when their flags are false.